During a disaster such as the Plague, the sun appears to stay at zero, so the world never brightens even after the night has passed. Daylight should rise normally while a disaster is active. Otherwise disasters lock the game into permanent darkness, which breaks lighting and any play that depends on it.

The game's light report prints a line of the form "light: sun <value>, Plague <n>". Starting from a save at round 4400 with speedLevel 3, the sun value that appears next to "Plague 1" is probably always 0. That suggests the sun calculation is suppressed or overridden whenever a disaster is active, when it should be driven by the time of day alone. I still need to find where the disaster state feeds into the sun value and separate the two. Whatever the fix is, the daylight curve outside disasters must stay exactly as it is.

For the test, I load that save and keep pressing Space through RunUntil until the output contains the Plague line with a sun value that does not start with "0,". Then I assert that this line is present. The negative lookahead excludes a zero value, but it still accepts any nonzero decimal, so the test does not depend on the exact brightness.